Three path properties (FILE_TYPES_LIST, FILE_NONCRITICAL_LOG, FILE_TEMP_LIST) build their paths by gluing a backslash and a file name onto the startup folder. This hard-codes Windows separators, and if the folder string ever ends in a separator, the result is not a cleanly formed path. These locations should be formed correctly on whatever platform runs the program and its tests, while still pointing at the executable's folder.

Right now each of these properties takes System.Windows.Forms.Application.StartupPath and appends a literal such as @"\types.txt", @"\docman.log" or @"\~refresh.lst". That works on Windows as long as StartupPath has no trailing separator. It breaks when the separator differs, as it probably can when the code runs under a test host on another OS, which the new database tests suggest is now happening. It also gives a doubled separator if the folder does end in one. System.IO.Path.Combine handles both cases: it uses the platform separator and adds one only when needed. So I'll switch all three to Combine with the bare file names, including the leading "~" in "~refresh.lst".

I'm keeping StartupPath as the base, so files still sit next to the executable and don't move to the working directory, as the comments say. The Russian summaries and comments stay as they are. Nearby properties, such as the script-file location, probably use the same concatenation and need a look. A test should check that each property equals Path.Combine of StartupPath and the expected name, and that it contains no mixed or doubled separators.